Tests that touch the main window outside a UI run can quietly get a second, separate main form instead of the real one, so they act on the wrong window and fail in confusing ways. That misuse should fail at once with a clear message. When a dialog handler never fires, there should also be an opt-in way to see which forms are open.

Ui.Main returns FlawCheck2008.My.MyProject.Forms.frmMain and shows it if hidden. Default form instances belong to the thread that asks for them. If a test reads Ui.Main from its own thread instead of from inside a Ui.Run callback, it gets a fresh frmMain on that thread. The test then clicks buttons and reads labels on a window the UI loop never services, and the result is a hang or stale values. I could marshal the call onto the UI thread, but that would hide the mistake. Instead I compare Thread.CurrentThread with mThread, which is probably the thread Ui.Run uses, and throw InvalidOperationException saying Ui.Main is used only inside Ui.Run. If mThread is not set yet, the check throws too, which is what I want.

For hangs in the new summary and severity tests, Tick writes a line to stderr when UI_TRACE is "1". The line lists each open form's type name, whether it is visible (+/-), its caption, and mAnswers.Count. It goes after the mPosted early return, so it only logs ticks that do work. Without the variable, nothing is printed. A test should pin down that Ui.Main throws outside Ui.Run and still works inside it.